On rows whose label matches the second row type, the value in the 1172066 column is written or left alone based on the sign of the wrong field of otherTotals. The non-negative check should look at the same field that gets written, so the column reflects the actual value.

Right now, when a row's 450520 cell matches the 4500956 string, the code checks otherTotals.c59ea3ae9139d9b9fd5467ef601f29f88 >= 0. It then copies otherTotals.c2f66c5386d0dfcb54581dd5db188b477 into the 1172066 column. The guard and the value come from different fields. So a negative second field can be written when the first field is non-negative. A non-negative second field can also be skipped when the first field is negative. The fix is to test c2f66c5386d0dfcb54581dd5db188b477 itself, keeping >= 0 so zero still counts as non-negative and still gets written. The first row-type branch above, which writes only when the value is != 0, stays as it is.

The same mismatched guard appears where marginSums and difference are checked, and those need the identical correction. Their comments also need updating so they no longer describe a sign test on the first field. There is an edge case when otherTotals is still default, because both fields are zero. In that case, 0 is written either way.

A test should cover a row where the two fields have opposite signs. With the first field non-negative and the second negative, nothing should be written. With the first field negative and the second non-negative, the value should be written.